The player-data request component no longer builds. Its server calls still name message ids through the old code-table enums (including the OK response code and the SSR quality tier), and several calls pass only a message id, or an id and a payload, to a request method that still requires a success callback. Every request here, such as player data, jigsaws, artbooks, cats, spirits, ads, GM commands, tutorials, login bonus, furniture, slots and diamond groups, should compile against the project's current message-id and artbook-level definitions. Each call must still send the same message to the server and behave as it does now.

Every method in this component goes through owner.HttpGameRequest with an id taken from CodeTable.Id, such as CodeTable.Id.GetPlayerData, CodeTable.Id.FinishJigsaw and CodeTable.Id.ClaimSlotReward. GetPlayerData checks the reply's "code" against (int)ResponseCodeTable.Id.Id_OK, and the reward popup turns on its "Price/Quality/Saoguang" shine when GetGroupLevelByArtBookID(id) equals (int)QualityTable.Id.Id_SSR. Some callers, FinishTutorial and ClaimLoginBonus, pass only the id. CleanAssembledIDList, NewCollection, ViewCollection, UpdateCallCatBackInfo, UnlockFurniture and the diamond-group calls pass an id and a payload. HttpGameRequest takes msgId, data and sucessFunc with no defaults, so those short calls do not compile.

The ids now live in MessageID, and the reply codes live in ResponseMessageID. Some names are not a one-to-one spelling of the old ones. CleanAssembledIDListByID becomes CleanAssembledList, CollectNewArtBook and CollectViewArtBook become NewCollection and ViewCollection, GmCommand becomes GMCommand, ClaimSlotReward becomes ClaimSlot, and AddOwnedDiamonGroup becomes AddDiamondGroup. The IAP file has the same pattern, where BuyItem becomes BuyShopItem. I rename at each call site and leave payloads and callbacks alone.

For the short calls, I give data, sucessFunc and failedFunc null defaults in HttpGameRequest. I could instead pad each call site with null and an empty delegate, but that spreads noise through every fire-and-forget request. A default parameter is simpler and matches how these calls already read. I still need to confirm that HttpGameRequest and whatever it queues tolerate a null success callback. Other callers already pass null for failedFunc, but sucessFunc has always been supplied until now, so the null path needs checking.

The main risk is numeric. HttpGameRequest takes an int, and ShouldDirectSend(msgId) decides routing from that number. Each MessageID member must therefore convert to int and carry the same value its CodeTable counterpart had. The renamed entries need the closest check, because a mismatch would send the wrong message without any compile error. ResponseMessageID.Id_OK keeps its int cast, so it is probably an enum. Its value must still match the code the server returns for success.

The shine check drops its cast and compares against ArtbookLevel.Epic. That only compiles if GetGroupLevelByArtBookID returns ArtbookLevel, or if Epic is an int constant, and I still need to look at which one it is. I also need to confirm that Epic is the level the old SSR tier meant. Otherwise top-tier rewards lose their shine, or lower tiers gain it. The IAP file makes similar renames, and any remaining CodeTable, ResponseCodeTable or QualityTable references elsewhere probably need the same treatment.

A test should pin each public method to the numeric id it sends, including the renamed ones, and compare it with the value it sent before. It should check that FinishTutorial and ClaimLoginBonus queue a request with no payload and no callback and that nothing fails when the request completes. It should check that GetPlayerData still calls LoadFromServer only on the OK code and that the Saoguang object is active exactly for top-level artbook groups.